Editing a WiX Error element's Id in the property grid fails today. The grid rejects a number such as 25001 because it is not a letter-led identifier. An error's Id is its message number, so whole numbers have to be accepted, and non-numeric values such as E25001 should still be refused.

CheckId currently runs every Id through a single pattern. The value must begin with a letter or '_' and continue with letters, digits, '_' and '.'. That suits components, dialogs and properties. A WiX Error's Id, though, is the error number, like the 1301 in the sample, so any attempt to renumber an error throws "is not a valid identifier". Rather than widen the shared pattern, which would let other kinds take digit-led Ids, I'm branching on the element kind. A WixError gets its own check, digits only, and its own message asking for a whole number. Null still fails in both branches. The duplicate check that follows should stay the same for every kind.

A test should find the error 1301 and set its Id through the property descriptor to "25001". It should assert that the value is stored and that "E25001" throws.